Backing up or moving the database breaks in two ways. Saving a backup zip fails when the chosen destination folder does not exist yet. The paths to the companion "_dossiers" files (_sauvegarde.vcb, _sytem.vc0) are also built with a hard-coded backslash. The backup should succeed into a folder that is not there yet, and these paths should use the platform's separator so the files are found wherever the application runs.

In the zip routine of this class I set the password, add the source file, set WinZipAes256 encryption and call zip.Save(target). Nothing makes sure the parent folder of target exists, so saving into a new folder probably throws. The fix is to create IO.Path.GetDirectoryName(target) right before the save. Directory.CreateDirectory does nothing when the folder already exists, so I don't need an existence check first. I'm assuming target is a full path with a directory part. That needs a look, because GetDirectoryName on a bare file name returns an empty string.

The other problem is that strBack for _sauvegarde.vcb and _sytem.vc0 is built as the path minus four characters, then "_dossiers\", then the file name. I'll join the pieces with IO.Path.DirectorySeparatorChar instead, keeping the same structure. Using Path.Combine would read better, but the other sites (frmMain, MailSupport, zip.Initialize) build their paths the same way. MailSupport in particular must derive the identical _sytem.vc0 path, so I'm keeping the same concatenation in every place. A test should save a backup into a folder that does not exist yet and check that the file appears there. It should also check that the derived strBack paths end in "_dossiers" followed by the separator and the file name.